Two faults in the inventory screen need fixing and pinning down with tests. When the stock database cannot be reached, reloading the inventory list fails without telling the user why. It should keep the list already shown and report "Could not load the inventory list" with the reason. Also, picking a group while a type is chosen currently offers every brand. It should offer only that group's brands.

The inventory list loads on a background worker, and bgwInventoryList_RunWorkerCompleted never checks e.Error. A failed load just drops through to the sort-and-bind code. The fix there is to hide the progress panel, clear IsLoading, keep the old list and show "Could not load the inventory list - " with the message. To test it I need a database that fails on demand. The tests go through DbContexts.eCommDataConnString, so I'll set that property by reflection, because its setter probably isn't public. A null value puts back the configured TelvoZoConnectionString. The failing target is 127.0.0.1 on port 9 with a Connect Timeout of 3, so nothing answers and the test doesn't hang. Restoring happens in a finally block so later tests aren't left broken. Selecting rgPublished index 0 triggers the reload, and the test asserts that the last captured message starts with the expected text. The sync test can reuse the same helper.

For brands, changing the group resets cmbTypes to "*". The Types handler then runs LoadTypeBrands, which for "*" loads the full Brand list instead of the group's brands. Routing "*" through LoadGroupBrands fixes that. The test sets a type and then the group, reads the private BrandList and expects exactly "*" plus the group's one brand.